When the phone loses its connection and gets it back, the app shows the offline and restored toasts, but whatever the user stored while offline, such as a lecture bookmark, stays local. It is never pushed to the server. After connectivity returns, offline changes should sync automatically so the server's library matches what the user did on the device.

Today the ConnectivityChanged handler, on restore, awaits the ShortAlert with SystemInternetConnectionRestoredMessage and then sets Instance.IsConnected to true. Nothing else happens. Records saved locally while offline are probably flagged for sync, for example LibraryForSP with SyncAPI = true, but they wait until something else triggers a sync. I will call Instance.SyncAPI() right after IsConnected becomes true. The sync then runs only once the connection is marked live, which keeps the existing order of alert first, then state change. I will also update the summary comment to say that offline data is synced on restore. SyncAPI probably skips work when it is not connected, which is another reason to call it after the flag flips rather than before. How it handles an empty queue or a repeated restore still needs a look.

The existing toast test should cover the sync too. It has to sign in, not start fresh, so a real account exists to sync against, and it should wait for the main shell. While offline it should assert that IsConnected is false, then save a lecture with Bookmark 30 through App.Database. After going back online it should poll the IMobileApi's GetLibraryLectureByID(109) with a bounded spin until the bookmark reads 30, because the handler is async void and the sync completes later.